The API controllers no longer build because the shared result enums now live inside a containing type in WebKartApi.Models rather than in their own namespace, and some result codes were renamed. The pattern-code lookup still uses the old not-found value. The controllers need to compile and report the current result codes.

This controller imports WebKartApi.Models.Enum as a namespace. When GetPatternCode returns null, it sets ResponseResultType.NotFound; otherwise it sets Ok. That import no longer resolves, because the enums are now nested in a type. The NotFound member is also gone, and the closest current value for an empty lookup is NotExistAnyData. One fix is to qualify every use as Enum.ResponseResultType, but with System in scope the name Enum is easy to confuse with System.Enum, and it would touch every reference. A using static import of WebKartApi.Models.Enum keeps ResponseResultType usable unqualified, so each call site only changes where a member name changed.

The same change is needed across the other controllers. They need the static import, NotOk becomes Fail, and some of them import WebEntities statically too. Clients that check for the old not-found code will probably see a different value, so the serialized form needs a look. A test should check that a null result gives NotExistAnyData and a non-null one gives Ok, with Values set to the lookup result.